Adding a row to the second detail list throws when the first detail list is still empty, because it copies AvgMolarity from that list's first row. Users should be able to add second-list rows in any order, without first adding a row to the first list.

When a row is added to DetailEntry2, the code builds a Test070403DetailEntry2 with TestSerial set to DetailEntry2.Count + 1 and AvgMolarity copied straight from DetailEntry[0]. If DetailEntry has no rows, that index access throws. The existing comment even says AddNewRow has to run first, so the order dependency is known but nothing enforces it. I don't want to rely on callers or the UI always adding a first-list row beforehand.

My fix is to create the entry with only TestSerial set. AvgMolarity is copied from DetailEntry[0] only when DetailEntry.Count is greater than 0; otherwise it keeps the type's default. This is better than returning early, because the user still gets the new row. It is also better than adding a row to DetailEntry on their behalf, which would have side effects. The early return above this code, the Add call and the RefreshData notification stay as they are. I'll rewrite the comment to describe the new behaviour.

Tests should cover two cases. With DetailEntry empty, adding a row must not throw, must set TestSerial to 1 and must leave AvgMolarity at its default. With DetailEntry populated, the new row must still copy AvgMolarity from DetailEntry[0].